In the tutorial's shop-upgrade step, the handler for the in-game popup closing stays subscribed after it has run. Each later popup close runs the cleanup again, on objects that are already recycled or detached. The cleanup should happen once, then stop listening.

Right now the step subscribes OnInGamePopupClose to GameEvent.InGamePopupClose through the SignalManager dispatcher. When it fires, it unhooks OnGroupdChange from the ShopViewToggleGroup, recycles upgradeBlinkButtonFx through ObjectPool, and tidies up the tab effect. The comment in that spot says plainly that the listener is never removed. So every later InGamePopupClose, including ones from other popups long after the tutorial, runs this handler again. It would hand upgradeBlinkButtonFx back to the pool a second time, and that object may by then belong to someone else.

The fix is to have the handler take itself off the dispatcher as its first action. That makes it one-shot even if a later statement throws. I could instead remove it in a general teardown, but this step has no clear end other than this event, so self-removal is the simplest choice. A test should close a popup twice and check that the recycle and the toggle-group unhook each happen only once.